The casualty roll-up that sums Killed, SeriouslyInjured and SlightlyInjured from child records into a new DetailedCasualties forces each total to a nullable int. The totals should simply take the type of the summed counts, matching the DetailedCasualties fields, and both roll-up copies should agree.

Right now, when child records exist, each DetailedCasualties field is filled by summing the children's AffectedPeopleInfo.Casualties counts and then casting the result with (int?). That cast fixes the type at the call site instead of letting it follow the counts and the target property. It is either redundant or it gets in the way if the casualty fields are meant to have another type, so I need to check how Killed and the two injury fields are declared. The same block exists in a second file, and I am changing both in the same way so they don't drift apart.

The fix is to drop the casts and assign the Sum results directly. I am not adding conversions elsewhere. If the counts are nullable, Sum already skips nulls and gives 0 when there are no values. The behaviour if a child has no AffectedPeopleInfo or Casualties is unchanged. A test should check that the totals equal the children's counts, with nulls counted as zero, in both copies.